In the overlapping chart control's Connect method, the machine maintenance service is held in a local with the cryptic abbreviation "mms". This is one of several unclear local names across the integration controls. It should get a descriptive name so the code reads plainly, with no change in behaviour.

Connect pulls the ISampleExecutionService from serviceFactory. It then fetches IMachineMaintenanceService into a local called mms and sets SystemTime from its GetDateTime(), falling back to DateTime.Now when the service is absent. Last, it calls ReadScheduleStatus. The logic is fine; only the name is opaque. A reader has to look back at the cast to learn that "mms" means the maintenance service. I'm renaming it to maintenanceService rather than machineMaintenanceService, because the type name already carries the "Machine" part and the shorter name keeps the ternary readable on one line.

This is a pure local rename. The null check, the fallback to DateTime.Now, and the order of calls all stay exactly as they are. No other code can see the local, so nothing else has to change here. It fits the same cleanup I'm doing in other controls: bu becomes selector, ret becomes zero, tmpSize becomes width, and translation1 becomes translation. No new test is needed. At most, existing tests should still show that SystemTime falls back to DateTime.Now when the service isn't registered.